In the CaptureForm capture flow, two local variables have misleading names. The value returned by Rendering.SlotAspect is stored as `slotArea`, even though it is an aspect ratio and not an area. The scaled montage bitmap handed to the mirror show is called `scroll`. These names mislead anyone reading or changing this code. The variables should be named for what they hold, with no change in behaviour.

In the per-photo branch, the code calls Rendering.SlotAspect(SelectedLayout, i) and stores the result in `slotArea`. That value then goes to show.Capture and to both Rendering.Cover calls, which build the large photo at screen * 3 / 4 and the thumbnail at screen / 5. The name suggests a size, which invites wrong arithmetic later, for example treating it as pixels or comparing it with width times height. In the montage branch, the bitmap from Scaled(composed, screen * 3 / 4) is called `scroll`, although it is simply the scaled montage passed to show.Montage. The name's meaning is unclear, and it has nothing to do with what the value is.

I'm renaming them to `slotAspect` and `montage`. Both are plain locals in their own blocks, so every use is within reach. The lambda passed to Task.Run captures the local by name, so I have to rename it inside the lambda as well. I'm not changing any value, call order, or use of `retained`. No other file needs to change. No new test is required, since behaviour is identical, but the existing capture and montage paths should still compile and run.